Host commands that are missing a value or carry a bad one currently blow up instead of being refused. Typing "key" with no name, "touch 10" with only one coordinate, "wait soon", or a click whose argument cannot be converted to the handler's parameter type throws out of the command runner. What is wanted is that such a command returns a short usage or "bad argument" message and leaves the host running, so that the next command, for example "wait 1", still works and reports the screen as before.

Today the command switch trusts its input. For "key" it calls Enum.Parse on words[1]. For "touch" and "wait" it calls float.Parse on words[1] and words[2]. So a missing word throws IndexOutOfRange, and text that is not a number or not a KeyCode throws a format or argument exception. In Click, when there is a fourth word, Enum.Parse or Convert.ChangeType turns it into the handler's first parameter type, and a bad value throws there too. Any of these takes the host down mid-session, and the fix belongs at the point where each command reads its values.

For the three commands I check words.Length and swap in the TryParse forms, returning a usage line such as "usage: touch X Y\n" before any engine call. The float parse stays invariant-culture with NumberStyles.Float, kept in one small helper so touch and wait share it. For Click the conversion depends on a Type known only at run time, so there is no neat TryParse. I wrap the existing expression in a try/catch filtered to FormatException, ArgumentException, InvalidCastException and OverflowException. I don't catch everything, because a real fault should still surface. The message names the bad word and the method: "bad argument X for METHOD\n". The usage returns skip the trailing one-second run and the screen text, so their reply is only the message, while the click message is still followed by both.

A test should run "key", "touch 10" and "wait soon" and check each exact usage string. It should also pass a non-numeric argument to OnButtonScenarioClicked after opening the scenario screen. Then it should run "wait 1" and expect the scenes line for SceneSelectScenario, which shows the host carried on unchanged.